The equipment breakthrough tab sends devour and breakthrough requests, but the client does nothing when the server answers. After feeding equipment to a worn sword, the break bar never fills. The fed items stay in the bag and the gold is never deducted. After a breakthrough, the sword is not replaced by its upgraded form, and the equipped slot and the selected-equipment panel keep showing the old item. Both replies should update the account data and refresh the forge screen and the open function page, in the same way level-up replies already do.

CMsgFactory already handles several forge replies: level-up, gem inlay and removal, break and one-key break. The level-up handler ends by calling RefreshForge and then, when UI_Back is open and its function window ef exists, it sets ef.Key to the new key and calls ef.DoEvent(). The devour and breakthrough acks have no cases in the dispatch switch, so the client ignores the server's answer to those two requests. I need two handlers and two switch cases, one for MSG_MBC_ACK_EQUIP_DEVOUR and one for MSG_MBC_ACK_EQUIP_THROUGH.

Both new handlers must end the same way level-up does: refresh the forge and tell the open function page to redraw for a given key. Copying that tail three times is wasteful, so I'll move it into a private helper. The helper calls RefreshForge and then updates ef when it exists. Level-up then calls the helper after its EquipBack refresh. That changes the order slightly, because RefreshForge used to run before the EquipBack refresh and now runs after it. Otherwise the behaviour is the same.

For devour, a nonzero extra means failure and I return early. The payload is the equipment key, its new exp, the gold spent, and then a u16 count followed by that many keys of eaten equipment. I write the exp into m_EquipMap only if the key exists, and I subtract the gold through ChangeItem. The eaten items must leave the bag. When UI_Back is open, EquipBack.RefreshEquipDevour gets the list, and it probably removes the items while redrawing the bag. When UI_Back is closed, I call account.SubEquip on each key directly, so the data stays correct either way. That split relies on RefreshEquipDevour actually removing them, which I need to confirm on EquipBack.

For breakthrough, the payload after the success check is the key, then an SMsgEquipData, then the gold. The read order matters here: the equipment data has to be parsed before the gold is popped. The key stays the same, so I use ReplaceEquip with the same key on both sides. If that key sits in m_EquipKeyArray, the worn copy in m_EquipArray has to be swapped for the new data too. Otherwise the slot icon and stats would still show the old item. I find the index with Array.IndexOf and guard against a result of -1. Then RefreshEquipThrough on EquipBack redraws the bag side.

The test should go through the real UI path with the worn Iron Sword. First it checks that devouring with nothing selected pops the "Choose equipment to feed." prompt. Next it picks the Knight Sword, devours it and answers with the devour reply. The test then checks that exp is 120, the fed item is gone, gold dropped by 300, and the full bar now shows the preview. Last, it answers the breakthrough reply and checks that the item ID became the Steel Sword, gold dropped by 1300 in total, the equipped slot icon changed, and the selected-equipment name reads "Steel Sword".